In several request paths, the code opens a QuickBooks session with BeginSession, sends the XML through ProcessRequest, and never ends the session. If ProcessRequest throws, the session is also left open. Over repeated requests these sessions pile up on the QuickBooks side, which can hold the company file or block later requests. Every session opened for a single request should be closed once that request finishes, whether it succeeds or fails. Callers should still get the same response string as they do today.

In four places the request methods follow the same sequence. Each calls QBRequestProcessor.BeginSession with QBFileName and qbFileOpenDoNotCare, stores the returned ticket in replyFromQB, and passes that ticket straight to ProcessRequest with inputXML. The comments say the ticket is used only for that one request and is not stored back in QBSessionTicket. So nothing else owns the ticket, and nothing ever calls EndSession on it. Each call leaks a session, and an exception from ProcessRequest skips any cleanup that might exist later.

The fix belongs where the ticket is created. I wrap the ProcessRequest call in try/finally and call EndSession(replyFromQB) in the finally block. That way the session ends on both success and failure, and a ProcessRequest exception still reaches the caller as before. I considered putting the EndSession call in the logging try block that follows, but those blocks swallow their exceptions and run after the response already exists. Putting it there would mix cleanup with logging and would miss the case where ProcessRequest throws. I also considered keeping the ticket in QBSessionTicket and reusing it, but the comments say these requests deliberately use a one-off session. A shared helper could remove the four copies, but the four sites differ in their surrounding logging, so I keep each change local and identical.

One edge case is BeginSession throwing. In that case no ticket exists, and since BeginSession sits outside the try, EndSession is correctly never reached. Another is EndSession itself throwing inside the finally. That would replace an exception from ProcessRequest, or would fail a call that otherwise succeeded. I accept that for now, but it is worth keeping an eye on. The connection opened before BeginSession probably still stays open, and I leave that as it is. These four hunks are the only BeginSession/ProcessRequest pairs I am changing, so other methods in the project that open sessions still need a look for the same leak.

A test should use a fake request processor. It should check that EndSession is called exactly once with the ticket that BeginSession returned, both when ProcessRequest returns normally and when it throws. It should also check that the response string is unchanged and that the exception still propagates.